This file has picked up clutter that makes it harder to read and maintain. There are redundant using directives, a timing stopwatch whose result is never used, and a reflection lookup for a camera-type field that could be an ordinary member access. There are also needless local copies of parameters, a pointless format call around an already formatted number, and a redundant numeric cast. Please tidy these up with no change in behaviour. Camera type matching, CGI requests with credentials, the draw-delay warning text, frame-rate dropping and the thread log and stop messages must all work exactly as before.

Right now the code does several things indirectly. The command lookup over GlobalVar.CamTypeList finds each entry's camera type by calling GetType().GetField("CamType").GetValue(...) and casting the result to string before comparing it with camType. Since the code asks for a field named CamType and casts it to string, the element type presumably exposes CamType as a public string field. If so, GlobalVar.CamTypeList[i].CamType reads the same value with the ordinary equality comparison and no reflection. I'll check that the array's declared element type is the one that owns CamType. The GetField(command) lookup on the next line stays as it is, because there the field name really is dynamic.

In the CGI sender, cgiSource is just a copy of strCGI that is never reassigned. I can pass strCGI straight to each new Uri(...) for the Digest and Basic credentials and for the Uri given to DownloadDataAsync. The credential branches, the 3000 timeout and the exception handling all stay as they are.

The image-effect routine creates a Stopwatch, starts it near the top and stops it just before countEffectRunning[pIndex] is reset with Interlocked.Exchange. Nothing in between should read its elapsed time, and I'll confirm that before deleting the three pieces. The early return above it means some paths already skip the stopwatch entirely, so removing it can't change control flow. Once it is gone, System.Diagnostics is probably unused. I'll search the file for Debug, Process or Trace before dropping that using. The using ElveLia inside namespace ElveLia is plainly redundant.

The draw-delay warning builds its text with string.Format(FM.cDrawDelayRate[pIndex].ToString()). That treats the number's text as a format string, which adds nothing and would throw if that text ever contained braces. Concatenating the ToString() result directly gives the same output for numeric values. In the MJPEG loop, rate = (double)1000 / tsRate.TotalMilliseconds already divides by a double, so the cast is noise. The guard tsRate.TotalMilliseconds > 0 in the surrounding condition still protects against division by zero, and the comparison with fps * 1.6 is unaffected.

In DrawMJpegMainAsync and DrawRtspMainAsync, LocalID is copied from the long parameter ID and never modified. ID is passed by value, so another thread advancing latestThreadId cannot change it. The check latestThreadId[PicBoxNum - 1] - ID > 0 therefore behaves exactly like the current one. I'll use ID in the start log line and in every stop message: stream end, duplicate thread, application abort and the RTSP timeout after ts.TotalSeconds > 10. I'll also make sure no lambda or nested code captures LocalID anywhere else in these methods, since the rename has to cover every use.

No other file needs to change. Verification is mostly about proving that behaviour is preserved. A command lookup for a known camType should return the same field value as before, and an unknown type should still fall through. The delay warning should print the same percentage string. With credentials set, a CGI request should still attach both Digest and Basic entries for the same URI. For the threads, a newer ID should still stop an older stream with the duplicate-thread message containing the old ID. The frame-drop decision at a given interval and fps should also come out unchanged.